Several private fields on the main form have names that say nothing about what they hold: the path of the PST file being recovered, the open PersonalStorage, the list pairing folders with their tree nodes, and the cached message headers. Anyone reading the folder-tree builder, the folder click handler or the message loader has to trace each field back to its declaration to follow the code, and one doc comment even refers to the folder list by its unclear name. Give these fields descriptive names so the recovery code reads plainly, with no change in behaviour.

Today the form keeps its state in fields named WCOPhFaMoi, EdfPJERmGW, ghdPV08Wh6 and kjKPxVkmRI. Their types and uses tell me what they are. WCOPhFaMoi is the PST file path: BuildFolderTreeDoWork checks it with File.Exists, adds it as the root tree node, and passes it to PersonalStorage.FromFile. EdfPJERmGW is the PersonalStorage opened inside the using blocks. ghdPV08Wh6 is the List<clsFolderList> that pairs each FolderInfo with its TreeNode. kjKPxVkmRI is the List<clsMessageHeader> filled as messages are extracted. The code works. The problem is only that every reader has to decode these names before the tree-building and message-loading logic makes sense.

I'm going with pstFilePath, personalStorage, folderLists and messageHeaders, because they describe what each field holds rather than how it is used at one call site. This is a pure rename. I'm not restructuring anything. For example, I'm not turning personalStorage into a local, even though it is only ever used inside a using block and a local would arguably fit better. That would change lifetime and scope, and it belongs in a separate change, not a readability pass. vBWPwYXBRb also has an unclear name, but what it holds is less obvious from its uses here, so I'll leave it rather than guess. The same goes for the methods on the abForm dialog, such as AbwNFk0u4Z and iplNlofKZe. They live on another type, so in this file I only change the arguments passed to them.

Every reference has to move together, or the build breaks. In this file that means BuildFolderTreeDoWork, both the Invoke lambda and the direct path that add the root node, the FromFile call and GetSubFolders, the two places that append clsFolderList entries (the top-level loop and AddSubFolderNodes), and the block that hands the path and folder list to abForm. The summary comment on BuildFolderTreeDoWork names the folder list, so it has to follow as well, or it will point at a field that no longer exists. In the form's main file, the same names appear in the declarations, the foreach in the tree click handler that finds the clicked node, and the message loader that calls GetFolderById and ExtractMessage and appends headers. I should also search the rest of the project for stray references, such as designer code or other partial class files.

There are no real edge cases in behaviour, since no logic changes. The only risk is a missed reference. A C# compile catches that for identifiers, but not for comments, so I'll grep for the old names afterwards.

A test should confirm that behaviour is unchanged, not the names themselves. When the file is missing, no tree is built but the finishing step still runs. When the file exists, a tree is built whose root node is the file path. A folder that throws is skipped along with its subtree. Every folder node ends up in folderLists, matched to its FolderInfo. Selecting a folder then loads its headers into messageHeaders.